The rolling magic does not behave like the magic it is meant to be. Once cast, it should roll along its floor towards the middle of the map. It should hurt each character and facility of the opposing side it passes over, once each, for the power of its level. When its time runs out it should end. At present it does none of this reliably. The behaviour needs a test covering it, and the battle test's expected magic count needs updating.

The effect class already carries the owner, the add-damage value and the character mode through InitAttack, SetAddDamage and SetCharacterMode. An auto-destroy effect ends after LIFE_FRAME frames, and any effect ends on force destroy. Nothing makes a rolling effect move, deal damage or end the magic. So in the battle test the rolling lingers after 300 frames, and the count there is cast + 1 where I'd expect cast.

I plan to put the behaviour in the effect's update and key it on the owner being a RollingClass. In InitAttack I find the floor line under the effect by walking down through empty blocks. I pick the direction from which half of the map the effect starts in. Each frame it moves by a fixed speed. It damages characters and facilities of the other mode in its current column on that line, and it keeps a hit list so each target is damaged only once. The check against mode means facilities need a GetCharacterMode getter. Once the frame count reaches the rolling's GetExFrame, the effect calls MagicDestroy and ends itself.

For the new test I cast at column 29 on the right side, over the gold tank and the fortress. The magic must still exist after 119 frames and be gone at frame 120, which I take to be four seconds at level 0. Each facility must lose exactly the level-0 power, no more, to prove there is no repeated hit.